The engine cannot back up a plan's files yet: there is no way for a plan's runner to ask a provider whether a file still needs copying and then copy it as its newest version. Recording when a plan last backed up a file also fails with a "not implemented" error. The engine's backup job needs both working so plans actually copy new and changed files.

Right now the provider base class only declares the abstract BackupAFile, which takes a StoreFileInstance, a shadow-copy flag and whether the file already exists at the destination. Nothing public wraps it, so the runner would have to build the instance and work out those flags itself. PutTimeStampFile throws NotImplementedException, and FileCopyBackupProvider2.BackupAFile calls it after every file, so every copy would end in an exception. I want a virtual "does this file need backing up" check. The base store keeps no record, so it answers true, and a provider with a real store, such as the file-copy one asking its FSFileStore2, overrides it. A public method builds the instance from the file, mSecure and an empty second argument, asks UseShadowCopyService, and passes the negation of the check as fileExistsAtDest. That keeps the flag logic in one place and avoids duplicating it in the runner.

For the time stamp I write Instance/LastUpdateTime into the plan's own settings file at ConfigManager.PathToInstanceSettings(mInstanceID). That is the same file ConfigLogic.CreateInstance writes the Instance section to, so no separate stamp file is needed. The value comes from DateTime.Now.ToString(), which depends on culture, so whoever reads it back probably needs a look. A test should check that a base-class backup passes fileExistsAtDest as false, that an override answering false flips it, and that the key lands in the plan's settings.